The IUCLID import wizard tools have a misspelled helper, PrepareIUDLICIdsList, with "IUDLIC" instead of "IUCLID". There are also several sloppy local names, such as addtive and uuidsHasSet. These make the code harder to search and read. The spelling should be corrected consistently everywhere without changing behaviour.

In this file, the substance branch builds an InputSubstance and then adds the IDs returned by WSCompositionToToolboxComposition.PrepareIUDLICIdsList(dossierUUID, substanceUUID, null, null). The typo lives in the method's declaration in WSCompositionToToolboxComposition. If I rename it there to PrepareIUCLIDIdsList, every caller must change in the same step or the build breaks. That includes this call site and the internal calls and comment in the composition converter. I'm choosing a straight rename rather than keeping an obsolete alias under the old name. An alias would only keep the misspelling alive, and a quick project-wide search for "IUDLIC" should show whether anything else refers to it.

While I'm in these files, I'll also fix nearby naming slips that mislead readers. The impurity and constituent loops reuse the variable name addtive. There are also uuidsHasSet, UUIDsToImportDict (which actually holds a HashSet), referenceuUUID and theRest. These are purely cosmetic, so no behaviour changes. A successful compile is the check I need.